During a match, the in-game screen does not show which quarter is being played. The test harness's "show" output likewise has no quarter value to check. Players should see the current quarter number, and a test should confirm it reads "1" after the first quarter begins.

The scene builder in Scenes wires up the in-game UI. It creates the shoot-success follows, the action labels, label_ShootTiming and the offense-time alarm. No label is made for the quarter, so the in-game component has nothing to write into. Only a start_Quater1 sprite appears when play begins. The single-team-select screen, built with Add<UI_SingleTeamSelect>, has no quarter label either. Its component probably expects one as well. That needs a look, since the scene has to supply every field the components reference.

I'll create each label with the existing Label helper under its parent. For inGame that is t, and for the select screen it is singleSelect.transform. This matches how label_ShootTiming is set up, so the labels come through "show" the same way. I'll keep the existing "Quater" spelling so the name matches start_Quater1 and the fields. Unlike label_ShootTiming, the in-game label stays active. The match test should assert that label_Quater reads "1" after waiting past the quarter start.